The LDAP/ASN.1 decoding code compares identifier tag numbers against bare literals such as 16 and 2, and relies on comments to say what they mean. We want these checks to use named universal tag values so the parsers read clearly and stay consistent across the codebase.

In this reader, the method that reads the outer message length checks for a constructed universal tag with TagNumber == 16, commented as SEQUENCE. The integer reader checks for a primitive universal tag with TagNumber == 2, commented as Integer. The logic is correct. The problem is that the meaning sits only in trailing comments, and the same magic numbers recur elsewhere: control parsing, the other integer and octet-string readers, and the SEQUENCE/SET encoders. A typo in any of them would go unnoticed.

I am comparing against an Asn1Tag enum cast to int rather than adding separate int constants, because TagNumber is an int and one enum gathers Sequence, Set, Integer, OctetString and Bool in one place. Each value has to equal the literal it replaces, or a check will silently change what it accepts. A test should decode a known SEQUENCE-wrapped message and an INTEGER and get the same results as before.